Memory-access reports for operations that are not transfers are inconsistent with the other cases. For those operations, the reported request gets its requested length replaced by the overall request's length instead of describing the chunk that was actually issued. Outgoing messages should also be tagged with their network by the network layer alone, not by the memory-access code. Reports should accurately reflect what was sent.

In ChunkDone I build the report from ChunkInfo(). When IsTransfer is false, I then overwrite info.lengthRequested with cur.req.lengthRequested. The MARequestStruct passed to Report therefore no longer matches what ChunkInfo describes. For transfers the struct goes through untouched, so the two paths disagree. The `finished` computation already returns true for every non-transfer, so the override isn't needed for completion. I'll drop it and let ChunkInfo be the single source of the reported fields. I still need to check whether ChunkInfo already yields the full length for non-transfer commands, and whether any Report consumer relies on the old value.

Send writes msg.m_Network = cur.net.Key before handing the message to NetworkMgt.TxMsgHandler, which already receives cur.net. Tagging the network there probably belongs to the network layer, so I'll stop setting it here rather than keep two places that assign it. I still need to confirm that TxMsgHandler, or code behind it, sets the field. Other code, such as the fast-packet session key, reads m_Network. A test should pin down the reported lengthRequested for a non-transfer operation and check that sent frames still carry the right network.